The project no longer builds. Code throughout refers to namespaces that no longer exist, and some calls that clear or remove a monster's buffs leave out the force flag. The build should compile again, with monster buff removal forced unless a caller says otherwise.

Right now `ClearMonsterBuff(TCMonster, bool)` and `RemoveMonsterBuff(TCMonster, int, bool)` in TCBuffQueue both require `removeForce`. Callers that pass only the monster, or the monster and buff id, probably sit in the buff scripts under `Game.BuffScript`, and they fail to compile. I could edit every call site to pass `true`. Giving the parameter a default of `true` fixes them all in one place, and explicit callers keep working unchanged. I still need to check how `removeForce` is used in the method bodies, to be sure forced removal is the right default and not just the convenient one. TCBuffQueue also needs `using Game.BuffScript`, probably because it refers to types in that namespace.

The same cleanup touches other files. Stale using directives for `Game.Player`, `Game.Map`, `Game.Misc`, `Config` and similar have to go. The level model's boss check should compare against `TCMonsterConfig.MonsterType.Boss`. A test should confirm two things: a call without the flag behaves like one passing `true`, and an explicit `false` is still honoured.